The quest window refresh loop casts `quest.slot` to `int` every time it indexes one of its label and button arrays: titles, bodies, rewards, summaries, flyouts, failure, progress, claim, dismiss and cheat buttons. That is dozens of `(int)` casts that add nothing, because the slot can already be used as an array index. They make a long, dense block harder to read and review. Please remove this noise so the code reads cleanly. What the window shows and how it behaves must stay exactly the same, including skipping quests whose slot is past the end of the label arrays.

The loop fills one row of UI per quest, using `quest.slot` as the row index into many parallel arrays. It first checks whether the slot is at or beyond `titleLabels.Length` and skips the quest if so. Otherwise it sets the title, body, reward and summary text, adds reward icons to the body (one icon per unit for small amounts, icon plus gold amount otherwise) and sets the flyout text. For timed quests it either shows the failure text and marks the quest for dismissal, or adds the remaining time to the body. It then picks one of three states in a fixed order: dismiss, claimable, or plain progress. In the progress state the count is capped at the total, and the cheat button is shown when `Main.godMode` is set. Every one of those array accesses wraps the slot in `(int)`.

There is no functional problem here, only noise. Nothing else in the project changes along with this, so the slot's type has to be one that C# already accepts as an array index and compares directly with an `int` length. Otherwise dropping the cast would not compile. Most likely the field is already an `int`. I still need to look at the field's declaration to confirm that, rather than assume it.

I am removing the casts at every use and not adding a local such as `int slot = quest.slot;` at the top of the loop body. A local would also shorten the lines, but it adds a new name for a reader to follow. It also makes the body look as if the slot is changed or cached for a reason. Indexing with the field directly keeps the code as close as possible to what it already says, and the change reduces to pure deletions. The odd spacing before brackets and parentheses in the lower half of the block stays as it is. Reformatting in the same change would hide the real edit.

The edge case that matters is the bounds check. It compares the slot to `titleLabels.Length` with `>=`, and that must mean exactly what it meant with the cast. If the slot is an `int`, it is identical. If it were some narrower integral type, it would widen to `int` implicitly and the result would still match. Only a `uint` or `long` slot would change how the comparison is carried out, and I need to rule those out from the declaration. The check still only guards the top of the range. A negative slot was not guarded before and is not guarded after; this change neither fixes nor worsens that. The check also only looks at `titleLabels`, so the other arrays are assumed to be at least as long. That assumption is unchanged too.

Nothing else needs to change, as long as the field's type confirms that the casts are redundant. If other code in the file or project casts `quest.slot` the same way, it could be cleaned up later in the same style. That is a separate tidy-up and not needed here.

Since behaviour must not change, a test should pin down the rendered state rather than the code's shape. For a quest in a valid slot, it should check the title, body with reward icons, summary, progress text and colour, and the claim, dismiss and cheat button visibility in each of the three states. It should also check that the dismiss state wins when a quest is both expired and claimable. Finally, a quest whose slot equals `titleLabels.Length` should leave every row untouched and not throw.